The core configuration provider for plugins and e-mail refers to settings, message types, probe statuses and save states by names that no longer match what the mail code and the other providers use. For example, the mail code reads the sender, SMTP host and port, and account user under different keys. The e-mail page, the test e-mail action and the plugin validation should use the same keys and states as the rest of the application. The "remove the @" hint belongs with login failures, and plugin-dependency notes should appear as warnings.

This provider builds the e-mail pages (settings and security), their visibility and port-switching rules, validation, the test e-mail action and the custom save handling for plugins and the mail password. It refers to its settings as MAIL_HOST, MAIL_PORT, MAIL_RECIPIENT, MAIL_AUTH_METHOD, MAIL_POP3_HOST, MAIL_POP3_PORT and MAIL_FROM. The mail code reads the same values through MAIL_SMTPHOST, MAIL_SMTPPORT, MAIL_SENDER, MAIL_AUTHENTICATION, MAIL_POP3HOST, MAIL_POP3PORT and MAIL_USER. Other code also uses Type.Invalid for validation errors and SaveState.NONE as the provider default. The mail probe returns statuses such as LOGIN_FAILURE_SMTP, INVALID_SENDER and UNKNOWN_HOST_SMTP. This file is out of step with all of these names, so I am aligning it.

Most of the work is a direct rename, but some renames also change meaning, and I want those to be deliberate. The address on the settings page was labelled a recipient, yet the test action passes it to setSender, with a comment explaining that workaround. It is really the sender. So I bind it to MAIL_SENDER in the page, in validateEmails, in the fallback for "sendTestEmailTo" and in setSender, and I drop that comment. In the same way, the account name shown for every authentication method except "0" is the login user, so it becomes MAIL_USER. That covers the visibility rule, the isValidatable check and setUser.

The status branch needs its own check. Today the hint about removing "@" from the account name is tied to NO_ENCRYPTION_USED or NO_SECURE_CONNECTION, which has nothing to do with the user name. The hint only makes sense when login fails. The probe reports a failed SMTP exchange on a resolvable host as LOGIN_FAILURE_SMTP, so I key the branch on LOGIN_FAILURE_SMTP or LOGIN_FAILURE_POP3. I keep the final else, which shows the generic failure text for anything else, such as unknown host or internal failure. The OK, INVALID_SENDER and STARTTLS_REQUIRED branches keep their texts and now use Type.Valid and Type.Invalid.

For plugins, the load-error check for a version mismatch uses PluginLoadFailCause.VERSION. The note built from failed dependency resolution becomes a Warning rather than INFO, because the user's selection was changed, and that deserves more than an informational note. The comment changes to match. Saving still stores the resolved map and the encrypted password, and both now report SaveState.SAVE. Unknown keys return SaveState.NONE, the same default the base provider returns.

I am not adding compatibility aliases for the old names. Keeping two names for one key would let the page and the mail sender drift apart again, which is the problem I am fixing. The port rules keep their values: 25 switches to 465 when SSL is chosen, and 465 switches back to 25 for NONE or STARTTLS. Only the key changes, to MAIL_SMTPPORT, and a custom port is still left alone. The default port of "25" on the settings page also stays. One thing still needs a look: whether stored configurations or translation keys elsewhere depend on the old key strings. The rest of the project needs a search for leftover uses of the old names.

A test should check the following. The test action sends from the value saved under MAIL_SENDER and uses the MAIL_SMTPHOST and MAIL_SMTPPORT values. A LOGIN_FAILURE_SMTP result with an "@" in the user gives the "TryNoAt" message. An unknown-host result gives the generic failure message. POP3 fields are passed only for authentication methods "2" and "3". The password and plugin saves return SAVE, and other keys return NONE. Failed dependency resolution produces a single Warning on PLUGINS_ACTIVATED.